The boolean parameter of quickBiome is spelled moveBosstoEnd, with a lowercase "to" that breaks the camel-case used everywhere else. The doc comment repeats the misspelling. It should read moveBossToEnd in both the signature and the comment, so the name is easier to read and to search for.

The parameter only controls whether quickBiome takes the boss off the board and puts it on a fresh Row queued after the random rows. It is used in three places: the summary comment, the method signature, and the if check inside the body. The behaviour is fine. The only fault is the lowercase "t", which sets it apart from the other camel-case identifiers nearby and makes searching for it awkward.

I'm renaming it to moveBossToEnd in all three places together, so the comment and the code stay in step. Because C# callers usually pass positional arguments, existing calls should still compile. A caller that uses a named argument, moveBosstoEnd: true, would break, so I still need to search the project for that spelling. Nothing in the logic changes, so no new test is needed. Compiling and running the existing callers is enough to confirm it.